The road order printout (YolEmri) is hard to read because its local variables have cryptic short names: so and so2 for the primary and second driver, and pl for the planned start time. The same kind of abbreviation shows up in other screens, such as the UETDS page and the driver screen. I want these renamed to descriptive Turkish names so the code says what each value holds. Readers should not have to trace each variable back to the query it came from. The printed document itself, meaning its fields, labels, signatures and evidence list, must not change at all.

YolEmri builds the road order for a trip record s. It fetches the vehicle and trailer through Ys.Tasiyan. It looks up the primary driver into so when sofor_id is not empty, and the second driver into so2 when ikinci_sofor_id is not empty. It then loads the trip's non-cancelled loads and sums the driver advances from kasa_hareket. The raw planlanan_baslangic text goes into pl, which picks the document date, falling back to today when it is empty. The two driver records are used in three further places. They fill the "Şoför" and "İkinci şoför" rows through SoforSatiri. They are iterated to add driver documents with Ekle("sofor_id", ...). The primary driver's name also goes into the receiving-driver signature.

Nothing is functionally broken. The problem is that so, so2 and pl carry no meaning, so anyone who reads the evidence loop or the signature line has to scroll back up to learn what so is. The fix is purely a rename. so becomes sofor, so2 becomes ikinciSofor, and pl becomes baslangic, which matches the column it is read from. I keep the existing null-conditional access and the `?? string.Empty` fallbacks exactly as they are, so a trip with no driver or no second driver still prints "—" rows and an empty name before " / imza".

I considered also pulling the two driver lookups into a small helper. It would not earn its keep here, because there are only two calls and the conditions differ only by column name. I am also not touching unrelated short names in this method. The lambda parameter k in the Kutu callbacks and the loop variable k over arac and dorse stay as they are. The out variable ad in the trailer body-type lookup also stays. Renaming those would widen the change without clarifying much, and ad is already scoped to that expression.

Every occurrence has to move together, or the method will not compile. For sofor and ikinciSofor that means the declarations, both SoforSatiri calls, the foreach array, and the signature. For baslangic it means its use in the date expression. The new names must not collide with anything already in scope. I should check that no parameter or local named sofor exists in YolEmri, and the "sofor" string literals are only table keys, so they are fine. The same naming cleanup is going into other pages. On the UETDS page, so becomes sofor, including where it is passed to Ozet, and a loop variable named ad becomes oge. On the driver screen, the lambda parameter so becomes sofor, and x, tur2, odeme2 and litre2 get descriptive names. I will keep the style consistent there.

Since behaviour should be identical, a test can render YolEmri for a trip with both drivers, with only the primary driver, and with neither. The output should match what it produced before. It should also cover a trip with an empty planlanan_baslangic, to pin down the fallback to today's date. Finally, the driver-evidence list should still include both drivers' documents when both are set.